The repository layer has a pile of `using` directives pulling in namespaces it no longer needs, and some order view-model types resolve ambiguously between `VelviTix.Core` and `WelroFen.Core`. I want the imports trimmed so that every order type binds to the intended namespace and the build stays clean.

In this file, the imports for the Changes, Customer, Messages, TradePolicy, Tusers and Vendors DTO namespaces, `WelroFen.Repository.Repositories.Orders`, and `VelviTix.Core.ViewModels.OrderView` look unused. I'll confirm that against the body before dropping them. Whatever still needs `WelroFen.DataAccess`, `WelroFen.Repository.Utils`, Newtonsoft and `VelviTix.Core.ViewModels.DAV` stays. The wider problem is that types like `Fulfillment` and `Item` exist in both `VelviTix.Core.ViewModels.Order` and `WelroFen.Core.ViewModels.Order`. Relative `Core.ViewModels...` references also resolve differently depending on the enclosing namespace.

I'd rather handle this with per-file alias directives and fully qualified names than delete one of the type sets. An alias pins the binding without renaming anything else. Removing imports can surface hidden dependencies on extension methods or on types found through a namespace, so each file needs a compile check. A test should deserialize a fulfillment JSON into `WelroFen.Core.ViewModels.Order.Fulfillment` and confirm its fields survive.